Two world map bugs need fixing. First, if a finger is held still on the map and then lifted, the map keeps moving, although nothing moved it. Second, a map pin set to ForceHide is shown again whenever it is reloaded while not visible. A held finger should hold the map still, and a force-hidden pin should stay hidden through reloads. The world tests should cover both.

In MapMove's touch handling, deltaPos keeps the last value computed while the finger moved. Once the touch goes Stationary, nothing clears it, so the map keeps panning. On Ended it probably also drifts on release. My fix is to zero deltaPos whenever the first touch's phase is Stationary, before the Ended handling runs. That way a held finger neither pans nor leaves any momentum. I prefer this to resetting only on Ended, because the map should stop while the finger rests, not just after it lifts. The tap-versus-drag test in the Ended branch stays as it is.

In MapManager.RefreshPin, the ForceHide branch also requires VisiblePins.Contains(pin). A ForceHide pin that is not visible therefore falls to the else branch and gets shown. I'll drop that requirement so every ForceHide pin goes to HidePin, which presumably has to cope with a pin that is already hidden. I still need to check that.

The test drags, holds still for a few frames, releases, and checks that the map's x position is unchanged. The frame counts keep the fixed step's phase in line for the landing. Then it force-hides a visible pin, reloads it, and checks that it is absent from VisiblePins.